Guild shop donation costs and rewards have no test coverage. Spend points, spend money, and the guild-point and contribution rewards should be checked for every donation time, including the out-of-range times 0 and 6, so that a wrong or shifted price-row lookup gets caught before it reaches players.

The guild shop accessors on DB_GUILD_SHOP_DATA each take a donation time and return a value read from a price table: GetSpendPoint, GetSpendMoney, GetReturnGuildPointByPoint/ByMoney and GetReturnContributionByPoint/ByMoney. Nothing in the tests checks them. The lookup probably computes a row id from the time, which makes off-by-one errors easy. My understanding is that time 0 for money falls on row 1006 and time 6 for points falls on row 1007, and both should give 0, so the ends of the range need coverage as much as the middle.

I'm adding one test next to the existing loader tests. It calls GameDataLoader.LoadAll and loops t from 0 through 6 against expected arrays. Points are 10, 20, 50, 100, 200 for times 1–5, and the point-based returns equal the points spent. Money is 1000 through 20000, and the money-based returns are 1, 2, 5, 10, 20. Index 0 and index 6 expect 0 for every accessor. That pins down both the row mapping and the out-of-range behaviour. I am leaving the production code unchanged.